The favourites interface has unclear parameter names. CreateCategoryFavoriteAsync takes two parameters that are both called "category id", and the second is really the group to call. The delete, move and rename methods take a bare "id". Callers and implementers can't tell which identifier goes where. The names should say what each argument is.

The IOneHubFavoriteService interface names the last parameter of CreateCategoryFavoriteAsync "categoryId2". Alongside the first categoryId, that reads as a duplicate. In fact it is the id of the group that the favourite calls, and OneHubNewCategoryFavorite now carries that value as GroupId. DeleteFavoriteAsync, MoveFavoriteAsync and RenameFavoriteAsync take "id", which sits next to categoryId-taking category methods and invites mixing the two up. I'm renaming these to groupId and favoriteId. Types and order stay the same, so positional callers are unaffected.

The implementation is being written at the same time, and it should use the same names. That keeps group.GroupId passed into the groupId slot and favourite lookups keyed by favoriteId. Callers that use named arguments, if there are any, would break and probably need a look. There is no behaviour to test here beyond the build compiling. The favourite service tests should still call each method with the matching kind of id.